The Vector mode of the shader tween writes the wrong z value: midway between z 1 and 2 it gives neither the linear value nor one that interpolates 1/z. At the very start, z comes from dividing by zero. x and y should still move linearly, and z should follow linear interpolation of its inverse from start to end.

In the Vector case I already compute aveZ as the linear blend of 1/fromV.z and 1/toV.z. But I then build a target with z equal to 1/(aveZ*value) and lerp fromV toward it by value. That mixes two interpolations. When value is 0, aveZ*value is zero, so z becomes infinite before the lerp scales it. Even partway through, the result is off: from z 1 to 2 at value 0.5, aveZ is 0.75, and I end up near 1.83 instead of 4/3.

The fix is to lerp fromV to toV for x and y and take z straight from 1/aveZ. That is the inverse-z interpolation I meant, and it holds cleanly at both ends: 1/aveZ gives fromV.z at value 0 and toV.z at value 1. I keep the existing inverse computation rather than changing how it is derived. A z of zero in fromV or toV still divides by zero, as it does now. A tween test should set _V from (0,0,1) to (2,2,2) and, at the point where the other tweens in that test sit at their midpoint, check that z is 4/3.